When parsing an MSSQL statement, the code that looks for the language name scans the whole token container from its very first token. In a script with several statements, it can pick up tokens from earlier statements. The scan should only consider tokens from this statement's own start token onward, so the name found really belongs to this statement.

Right now the loop takes `startToken.container` and runs from index 0 over every token in it. The existing comment even says the scan covers the whole container rather than the statement's span. Whitespace and comments are skipped via `isnonsolidtoken`, but nothing else is filtered. In a batch where this statement is not first, tokens from preceding statements get examined, and the `language` token can be wrongly captured before this statement ever begins.

I'll keep walking the container but add a `bStarted` flag. It flips when the current token is `startToken`, and every token before that point is skipped. I'm not computing the start index up front because that means searching for the token anyway, and a flag is the smallest change to the loop. Where the scan stops is unchanged. A test should parse a script with a preceding statement containing a similar keyword and check that the name taken is from the later statement. If `startToken` is somehow not in the container, nothing gets matched, and that case should be checked too.